Opening a Word document that another program such as a word processor still has open fails to import its text. Also, setting a playback-stopped notification when no page has subscribed throws. Both should just work, because users routinely keep documents open and switch pages.

Today ReadDocxUtil.ReadFileContentDoc opens the file with a plain FileStream in FileMode.Open. That defaults to read-write access and FileShare.Read, so any editor that holds the file open makes the read fail. I only need to read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That tolerates the other writer without copying the file to a temp location first. The Delegate_* classes in tts.Common call Get(templateContent) directly in their Send setters. When no page has attached a handler, Get is null and the setter throws. The fix is to use Get?.Invoke in every one of them, not only Delegate_PlayStopped, and the stored value should still be set either way.

The tests should pin both behaviours down. Reading must succeed while a FileStream with FileAccess.ReadWrite and FileShare.Read is held open on the docx, and the returned text should still start with "第一段". Assigning Delegate_PlayStopped.Send with nothing subscribed must not throw, and the getter should return the assigned URL. The other resource-disposal tweaks are separate cleanup.